The contract printing and export code in the ValtaRen form has gathered clutter that makes it harder to read and maintain. There is a working-directory lookup that is never used, and a long concatenated "Bên A / Bên B" text block that is built on every print attempt and then ignored. There is a temporary variable that only copies the chosen file name, a comment that says nothing useful, and a stray double semicolon. Please tidy this up without changing any behaviour: same dialogs, same Word template handling, same filled table data.

In the print handler, after checking that a contract row is selected, the code calls Directory.GetCurrentDirectory() into currentFilePath and starts Word. It creates an OpenFileDialog and then assembles a large string called data from many focusRow fields: place name, address, tax codes, bank details, delegates and so on. None of that output goes anywhere. The Word document is created from the template with docs.Add, and the typing that follows works from focusRow directly. Inside the OK branch, filePathIn only holds ofd.FileName before it is boxed into the object fileName. Later, the save path has a comment claiming the value is passed to InitialDirectory unchanged, which just restates the assignment. Further down, the line that fills unit column 10 of updatedData ends with an empty statement.

The problem is dead code, not wrong output. Nothing reads currentFilePath or the local data string. I still need to check the method body between the dialog and the end, in case something refers to data or currentFilePath by name. The array-resizing code further down uses a different `data` variable, whose GetLength(0) it reads. Once the local string is gone, those references must still resolve to that variable and not pick up something else by accident. That variable is probably declared elsewhere in its own method, but the build has to confirm it. Building the concatenated string also has no side effects beyond reading properties, so removing it costs nothing.

I am deleting these lines rather than moving the "Bên A/Bên B" text into the document. Wiring it up would add content to the printed contract, which is a behaviour change this cleanup should not make. If that text is wanted, it belongs in a separate change. Likewise, I set fileName straight from ofd.FileName instead of keeping a named local, because the value is used only once. The dialog filter, InitialDirectory of C:\, the Visible flag and the explanatory comments about Documents.Add stay exactly as they are.

No new tests are really needed, but a manual check should confirm three things. Cancelling the open dialog still does nothing. Choosing a template still opens a new Word document based on it, with the original file untouched. The exported table still has the unit in column 10 and the unit price in column 11. Compiling cleanly is the main proof that the removed identifiers were unused.